Two local variable names in this class are unclear. In the error-report path, the code segment found for the failing program counter is held in a two-letter variable. In the message-filtering routine, the queue of messages that survive filtering is called "my messages". Readers have to work out what each one means. Rename them so their purpose is obvious, with no change in behaviour.

In the scripted error branch, `GetCodeSegment(errorPC)` is stored in `cs`. If it is null, the code calls `CreateErrorReport` without file and line details. Otherwise it looks up `fileTable[cs.FileNumber]` and passes `cs.LineNumber`. I'll rename `cs` to `codeSegment` so it matches the method that returns it. In the queue routine, a new `Queue<Message>` is created with the old queue's count as its capacity. Every dequeued message whose `To` differs from `to` is enqueued into it, and then it replaces `messageQueue`. Calling it `myMessages` suggests ownership, but it actually holds the messages being kept. `keptMessages` says that.

This is a pure rename. The null check, the comparison `message.To != to`, the capacity argument and the final assignment all stay exactly as they are. Both variables are locals, so nothing outside these methods depends on the names. I still need to check that neither new name shadows a field or another local in the same scope. No behavioural test is needed. The existing tests covering error reports with and without a code segment, and the message filtering, should keep passing unchanged.